Listing the package part types for a company-state-lob throws a NullReferenceException whenever the lookup hits a part whose parent cannot be found. This includes, probably, the top-level parts of other company-state-lobs, whose parent id is 0. The call should return this lob's top-level parts plus the children of its parts, ordered by Sort. A part with an unknown parent should simply be left out, so that callers building package screens stop failing.

Today the filter keeps a part when it belongs to this companyStateLobId with ParentPackagePartTypeId = 0. Otherwise it looks up the parent through the PackagePartType property and reads its CompanyStateLobId. That property returns Nothing when no entry has the id, and the filter dereferences the result directly. Because OrElse only skips the right side when the left side is true, every part that fails the first test reaches the lookup. That covers top-level parts of other lobs, which ask for id 0, and children whose parent is missing from PackagePartTypes. Unless an entry with id 0 exists, the whole query throws.

I am making the parent lookup null-conditional and treating a Nothing comparison as False. A missing parent then just excludes the part. The one-level rule stays as it is, and so does the fact that the child's own CompanyStateLobId is ignored. I am not adding a separate guard on ParentPackagePartTypeId, because the null check already covers both cases in one place. I am also dropping the indexed PackagePartType property from this partial, since the lookup is meant to live in SystemData.7.vb. I still need to confirm that the definition there exists with the same signature and also returns Nothing on a miss. I am updating the comment to say where the lookup lives and how missing parents are handled. Tests should cover these cases: another lob's top-level part is excluded without throwing, an orphan child is excluded, a child of this lob's part is included, a grandchild follows its direct parent's lob, and results stay ordered by Sort.